When the self-extracting package is built with an auto-run file whose path contains spaces, the utility receives that path split into several arguments. The install then fails or picks up the wrong file. The path should reach the utility as one argument, whatever spaces it contains, so auto-run works from any folder.

The config.txt written into tempFolder sets RunProgram to a single quoted string. That string holds the utility exe name, the culture name from IULocalizationService.CultureName.GetDescription(), and then autoRunFile, all joined by plain spaces. The existing comment admits it: the outer pair of quotes wraps the whole command line, and autoRunFile gets no quotes of its own. A path like "C:\My Files\run.xml" therefore splits on its spaces when the utility's arguments are parsed.

I'll wrap autoRunFile in escaped quotes, written as \" so they sit inside the outer RunProgram quotes without ending the value early. This is probably how the 7-Zip SFX config format expects embedded quotes. I'll also update the comment to say so. The exe name and culture have no spaces, so I leave them bare. A path ending in a backslash could combine with \" badly, so that case still needs a look. To test, build a package with a spaced autoRunFile path and confirm the utility gets it as its second argument, whole.